The validation method that checks the edit form's fields before Save is called `checkbox`. The name reads like a UI control, not a check that required fields are filled. Rename it so its purpose is clear at the call site and in the doc comments, and tidy its early-exit logic.

Right now `Button_Click` calls `checkbox()`. That method checks nine text fields for blank or whitespace-only input, with remark left optional. If any is empty it shows a message, sets the local `r` to false and returns `r`. If it passes, the handler builds `PassDataWinFormEventArgs` from `_dr` and raises `PassDataBetweenForm`. The name `checkbox` is misleading in a WPF form where CheckBox is a control type. The doc comment on `Button_Click` repeats the confusion when it says checkbox has already edited the row in place. I'm renaming the method to `checkInput` and updating both the call site and that comment.

While I'm in there, the failure branch can simply return false. Assigning `r` and then returning it adds nothing, and the else branch keeps using `r` as before, so behaviour doesn't change. The method is private, so no external callers break, but I should still search the project for other references to `checkbox` in this class. A test should check that Save with any of the nine fields blank raises no event, and that Save with all nine filled raises it with the same row.